In free draw, a single tap followed by switching to Sticker mode still lets a later drag produce a stroke. Sticker mode should never draw, so a tap that leaves no line must fully end the drawing gesture and not leak into the next mode.

When a stroke ends in the drawing code, there is a branch that destroys currentLineRenderer's game object and sets currentLineRenderer to null, probably because a bare tap is too short to count as a stroke. Unlike the normal path, it leaves isDrawing set. The drawing state is never closed, so after switching to Sticker mode a drag can still be treated as an active stroke, which probably explains the stray stroke.

My fix is to set isDrawing to false in that same branch, next to the renderer cleanup, so a discarded tap ends in the same state as a finished stroke. I prefer this over adding a mode check on drag, because the real fault is the stale flag, and other mode switches probably rely on the flag too. For the test, I extend the existing Sticker mode case to tap at 300 900 before clicking Canvas/modes/Sticker. The case must still show Strokes empty after the drag, with the sticker panel and pointer active and the colour panel hidden.